Starting a new game or loading data can fail intermittently. In the Loading class, the background loader threads are marked as background only after they have started. When a thread finishes quickly, setting the flag throws, and the load breaks. Loading should start reliably every time.

Right now the three starters in Loading (LoadGameDateStart1's thread for LoadingDate1, LoadGameDateStart2 for LoadingDate2, and LoadGameBaseDateStart for LoadingBaseDate) each call Start and then set IsBackground. The existing comment admits the thread is already running at that point. Once a thread has ended, it refuses the IsBackground change. A short load therefore races the flag, and the method throws. The new end-to-end tests drive a whole new game through the loading curtain, so they can probably hit this. The fix is to set IsBackground first and then call Start, in all three places, and to reword the comment so it says why the order matters.

I would rather reorder the two calls than catch the exception or drop the flag. Dropping the flag would let a loader thread keep the process alive on exit. A test should pin down that a new game through the loading scene finishes without throwing, whatever the thread timing.